The enum Write/Read pairs in NetworkContainersSerializer still refer to enum member names that the project's OperationTypes, RaidClass, TbTypes, TbOperations and TbDevelopResultTypes do not use. Examples are NONE, GOLD, WALL, DEVELOP and SUCCESS. The serializer therefore does not line up with the enums the rest of the code base and the other container serializers use. The serializer must name the real members while the integer code for each member on the wire stays exactly the same. Otherwise the matching reader on the other side decodes a different value.

Each of these Write methods writes field header 1 as a varint and then compares the value against named members, one at a time, writing a fixed integer. Each Read reverses that mapping. OperationTypes uses 0 to 19 plus 255. RaidClass uses 0 to 4. TbTypes uses 1 to 14. TbOperations uses 1 to 3. TbDevelopResultTypes uses 1 to 6. The names compared against are the wrong set: OperationTypes.NONE, AUTHORISATION, RaidClass.GOLD, TbTypes.WALL, TbDevelopResultTypes.ERROR_NO_WORKER and so on. The other partials of the same serializer already write SollaRix.Services.Enums.TowerBuildings.TbTypes.GoldMine as 1 and ManaMine as 2. So this file disagrees with its siblings and with the enums themselves.

The fix keeps every integer and every branch shape exactly as it is and changes only which member each branch names. OperationTypes becomes Ping, Identity, Map, OpponentElection and so on through GetRepository, with Debug at 255. RaidClass becomes Tutorial, Pvp, Pve, Own, Replay. TbTypes becomes GoldMine through TTurnTile. TbOperations becomes Construction, Upgrade, Nop. TbDevelopResultTypes becomes Success, NotEnoughResources, IdError, NotEnoughHatBuilder, ThereAreNoAvailableStructuresInSequences, Canceled. The pairing of each code to a member is the real contract. I still need to confirm it against the enum declarations and against the codes the other partials emit for the same members. The GoldMine=1 and ManaMine=2 cases at least agree.

I considered dropping the explicit ladders and casting the enum to int. I decided against it. The comment above the ladder says these numbers are the wire contract shared with the matching Read. The enum's underlying values need not equal the wire codes, and an explicit table keeps them decoupled. Adding alias members to the enums under the old names would also compile, but it would leave two names for one code and hide the mismatch rather than fix it.

Several edge cases have to survive exactly. Debug stays at 255, which as a varint is 0xFF 0x01, so the message is 0x08 0xFF 0x01. The gap from 20 to 254 stays unmapped. RaidClass.Tutorial still writes the header and a 0, so it costs 0x08 0x00 instead of being omitted. TbTypes, TbOperations and TbDevelopResultTypes never write 0, and their Read rejects 0 as it rejects any number above its top code. The final else branches and the enum-exception paths keep their current behaviour.

The comments that mention members by name need the new names too. The note about GET_ERROR_INFO sitting at 255 becomes Debug, and the note about the header being written even for GOLD becomes Tutorial. Other files that switch on the same enums, including the other serializer partials, probably need the same names. I should check them so that every part of the serializer uses one vocabulary.

A test should round-trip every member of each of the five enums through Write and Read and assert that it returns the same member. It should also pin the exact bytes for the boundary cases: Ping as 0x08 0x00, Debug as 0x08 0xFF 0x01, Tutorial as 0x08 0x00, GoldMine as 0x08 0x01 and TTurnTile as 0x08 0x0E. Reading 0 or 15 for TbTypes, 20 for OperationTypes and 0 for TbOperations should go down the rejection path, not yield a member.